The shared interaction enum in Alrinor.Sprout.Interactivity stops at None. The graphical view (109) needs members for the click-selection modes its Trackball distinguishes, and the geospatial component (076) needs one for its web-service feature-info pick tool. Neither compiles against the enum today.

The enum currently ends with the three names the wizards component (042) uses: CreateImageObservation at 401, Details at 402 and None at 403. The graphical view component (109) refers to click-selection, point-pick, object-pick, inverted click-selection and click-measurement modes, and the geospatial component (076) refers to a web-service feature-info tool. None of these members exist yet. I add them after None, with explicit values that continue upward from 404, so no existing value moves. I keep the pattern of a comment naming the consuming component above each group.

The same consumers need small additions in sibling enums. Those are a Point selection shape in the Xna contracts, Flush in the update enum, and Undo in the context-menu action enum. Those get added alongside this one. A test should pin the existing numeric values, 401 to 403, and the new ones, so that nothing persisted by number shifts.